When a new connection arrives while an old one is open, the shared abort flag can make the new connection close its socket before its query has been received and answered. The client then gets no reply. Each connection should stay open until it has served its query, and only then honour the abort.

Today the receive loop reads a query, hands it to ProcessQuery, and drains responseQueue. When neither has anything to do, it sleeps briefly and then checks abortOldConnection. The comment says that flag is shared, so the new connection's own loop sees it too. If the new loop reaches that idle branch before its query's bytes arrive, it shuts its socket down just like the old one. The query is lost and the client waits for nothing.

I plan to track, per loop, whether this connection has processed a query, and to act on the abort flag only after that. A local set right after ProcessQuery fits, because it is specific to one socket. Resetting the shared flag would not work, since the old connection still has to see it. I am gating on the query having been processed, not on the response having been sent. The response goes out through responseQueue on a later iteration, and the idle branch is only reached once that queue is empty, so the reply should already be flushed by then. One edge case: an old connection that never received a query would no longer close on abort. That needs a check. A test should open two connections in quick succession and assert that the second still gets its answer.